A long rod's impact yield should respect the weapon's configured minimum speed. Today Yield passes only the virtual mass and the impact speed to the shared kinetics helper, so the rod's minSpeed setting has no effect on the TNT-equivalent energy it reports.

Yield(speed) currently calls Core.Kinetics.RodTntKg(virtualTons, speed). The class has a minSpeed field, but that value never reaches the energy calculation. So whatever the minimum-speed setting is meant to do to the yield, it cannot happen here. The helper probably has to take the threshold as a parameter now, or is being made to. Its exact behaviour still needs a look: does it clamp the speed up to minSpeed, or return zero below it? I would rather the core helper own that rule than add a clamp inside Yield. That keeps the rule pure and testable, and shared with any other callers.

Every other caller of RodTntKg needs checking, so none keeps the old two-argument form by accident. Tests should pin the yield at speeds just below minSpeed, at it, and above it. Above minSpeed the result should be unchanged.